The percentage cell in the totals row of the report is built with an explicit decimal cast on the count accumulator. The cast looks redundant and clutters the expression. It should be simplified, and the cell must still show a one-decimal percentage that is not cut down to a whole number.

The totals row writes lCountAccumulatorrn to one column. In the next column it writes the count divided by lTotalPax times 100, formatted "0.0", or 0 when lTotalPax is zero. The count is cast to decimal first, and the comment above says this keeps an integer accumulator from truncating the percentage. I want to drop the cast. This is only correct if lTotalPax is already a non-integer type such as decimal, because then the division promotes to decimal anyway. That is probably the case, but I still need to check where lTotalPax is declared. If both operands are int, removing the cast brings back integer division: any count below the total gives 0, and the output shows "0.0".

The zero guard and the "0.0" format stay the same. The literal 0 in the conditional converts to the other branch's type, so that is fine either way. The comment still talks about a cast, so it needs rewording or removal to avoid misleading readers. A test should fix a case like a count of 1 out of 3 rendering "33.3", plus a zero-total case rendering "0.0".